In the CPropertysBrowser form, the property grid field is named propertyGrid0. The numeric suffix means nothing because the form has only one grid, and it clashes with the naming cleanup under way in the other forms of Milanix.CommonComponents.Forms. The field should carry a plain descriptive name so the form reads consistently. Its behaviour and layout must stay exactly as they are.

The form builds a single PropertyGrid in InitializeComponent. It docks the grid to fill the window, sets its Name and TabIndex, and adds it to Controls. The constructor then assigns the passed object to SelectedObject. The field and the designer comment both say propertyGrid0, and Name is set to the string "propertyGrid0". The trailing zero suggests a series that does not exist. Other forms in the namespace are dropping the same kind of suffix, for example contextMenu0 and toolStrip0 becoming contextMenu and toolStrip, so I want this one to match.

I'll rename the field to propertyGrid everywhere it is used: the declaration, the constructor, the new PropertyGrid() assignment, the designer comment block, the Dock/Name/TabIndex setters and the Controls.Add call. I'll also change the Name string so it matches the field. The field is private, but something outside the form could look the control up by its Name string, and I still need to check for that before changing it. The grid's Dock setting, TabIndex, the form's size and its border style all stay as they are. A quick check would open the browser on an object and confirm the grid fills the window and shows that object's properties.